The deck's shuffle helper and its locals have confusing names: a double-underscore method name, an underscore-prefixed `_random`, a parameter called `aList`, and a swap variable called `myGO`. This makes the card code harder to read and maintain. The names should be renamed to clear, conventional C# names, with shuffle behaviour left exactly as it is.

The deck's `shuffle()` calls a private static helper that performs a Fisher–Yates shuffle in place. For each index i it picks r as i plus the truncated product of `NextDouble()` and (n - i), then swaps the elements at r and i, and returns the same list. The logic is correct. The naming is the problem: `__Fisher_Yates_CardDeck_Shuffle`, `_random`, `aList` and `myGO` do not follow the PascalCase/camelCase style, and it is unclear what `myGO` means for a card. I'll rename them to `FisherYatesShuffle`, `random`, `list` and `swap` and leave the body alone.

The method is private, so the only caller to update is `shuffle()` in this class. The other card and table classes are getting similar naming cleanups. Behaviour must not change, including the empty and one-card cases. A test should check that the shuffled list is a permutation of the input, keeps its count, and is the same instance that was returned.